When a custom viewer is added with the "自定义" (custom) personality, the description typed in the add form is thrown away. Only the label is saved. The typed description should be stored with the new viewer as its custom personality, so that the viewer behaves the way the user wrote it.

Right now AddViewer takes a name, a personality, a type and a frequency. It filters the name, appends a CustomViewerEntry, and syncs the whole custom set into the viewer pool. The add button in the settings UI passes "自定义" as the personality when newViewerIsCustom is set, but it never passes newViewerCustomPrompt anywhere. The entry ends up with the label and no prompt. CustomViewerEntry already seems to have isCustomPersonality and customPrompt fields, so I only need to get the text into them.

I'll add an optional customPrompt parameter that defaults to null, so other callers keep working unchanged. I'll set both fields with an object initializer rather than adding another constructor overload. isCustomPersonality is true only for a non-empty prompt, and a null prompt is stored as "". One edge case: if the user picks the custom option but leaves the description blank, the trimmed empty string leaves isCustomPersonality false while the personality is still "自定义". How the pool handles that combination probably needs a look. The UI passes null for non-custom picks. A test should check that both fields are stored for a non-empty prompt and that null or empty gives false and "".